When a property screen is opened with a key that does not match any property, the screen still shows an empty view. It reports success because the failed load is thrown away. The outcome of loading should be respected. If a key was given and the property was not found, or the load failed, that result should be returned and no view should be shown. Callers can then tell the difference between a real property and a missing one.

Right now InitViewEx either treats the key as an int or unwraps an IPropertyInformation, and calls LoadProperty when the key is greater than 1. After that it calls base.InitViewEx no matter what, and that call's result replaces whatever came back from the load. LoadProperty does not help either. It keeps the result of propInfo.LoadByKey() in a local `res` that nothing reads, then returns the untouched `result`, which is always success. So a failed or no-data load is lost twice over.

My plan is to have LoadProperty return what propInfo.LoadByKey() gives back. The group link collections are still loaded afterwards, and their results are still dropped. In InitViewEx, base.InitViewEx should run only when the result is a success and not IsNoDataFound. Keys of 1 or less, or a key of an unexpected type that the empty catch ignores, leave the result as success, so those cases still open the view. I could have added the base result onto the load result instead, but that would still build a view for a missing property. Gating on the result is simpler. The sibling applets share the same pattern and need the same fix. The doc comments on both methods must be updated. A test should open each screen with an unknown key such as 999 and check that no view title appears, and also check that keys 0 and 1 still open an empty view.